The `IEditorSession` interface exposes a method called `Snapshot()`. It actually returns indentation statistics as a `Padding`, not a snapshot of the document, so callers are misled. Rename it on the interface so the name says what it returns, and keep behavior unchanged.

Right now `IEditorSession` declares `Padding Snapshot()`, and `EditorDocument` implements it explicitly by forwarding to its own `GetIndentationStats()`. The name suggests the method captures document state, the way `Restore` might pair with it. But what comes back is only a `Padding` computed from indentation, so the name on the interface is wrong. The class method already has the accurate name. Renaming the interface member to `GetIndentationStats()` lines the two up.

I'm keeping the explicit interface implementation rather than dropping it and letting the public method satisfy the interface implicitly. That keeps the change small and matches how the neighboring members are written. `Restore` also has a misleading name, but I'm leaving it out of scope. Every caller that goes through `IEditorSession.Snapshot()` probably needs updating, and I still need to search for them, including any other implementers of the interface. A test only needs to check that calling through the interface returns the same result as `EditorDocument.GetIndentationStats()`.